A request like /app/page.aspx/more does not reach page.aspx today, because the hosting worker request reports the whole URL path as the file path. ASP.NET pages should be able to take trailing path info after the page name. Such requests should be served by the page itself, with the extra segments exposed as path info.

Right now the worker request returns _path from GetFilePath, and MapPath(_path) from GetFilePathTranslated. So for /app/page.aspx/more the runtime looks for a file named "more" under a directory "page.aspx", and it never resolves the page. There is also no GetPathInfo override. I'll split _path once, before HttpRuntime.ProcessRequest. Starting after _host.NormalizedVirtualPath, I walk each slash and check whether the prefix up to it exists as a file under _host.PhysicalPath. The first hit ends the file path, and the remainder becomes path info. If nothing matches, the whole path stays the file path and path info is empty. That keeps /app/ and /app behaving as before.

The split uses real file existence rather than guessing from extensions like ".aspx", because a dotted directory name shouldn't be cut. The theory needs a case for /app/page.aspx/more that returns 200 with the page's normal output. That shows the page ran with no query and the GET method.